GOOSEMessage.Clone copies every entry of AllData through runtime-bound dynamic calls and a Convert.ChangeType round-trip. This is hard to read, pulls in the dynamic runtime for a plain copy, and only reports a wrong return type at run time as a binder error. I want Clone to copy AllData with ordinary, compile-time-checked calls. Each copied element must still be produced by its own type's Clone, and the rest of the deep copy must behave as it does now. The local variable should also get a descriptive name, in line with the naming cleanup elsewhere in this module.

Today Clone builds a new GOOSEMessage in a variable called x. It copies Address when it is present and allocates a fresh AllData list. For each element it takes item.GetType(), passes the item through Convert.ChangeType to that same type, stores the result in a dynamic, and adds d.Clone() to the list. The comments explain why: the dynamic makes Clone bind against the element's runtime type, and Add also binds at run time, so the result has to convert to DataValue. The scalar fields are then rebuilt with copy constructors, Received is rebuilt from its Ticks and Kind, and EtherType and TimeStamp are copied only when non-null.

The ChangeType step does no real conversion, because the target type is the object's own type. Runtime binding is only needed if the derived types hide Clone instead of overriding it. If Clone on DataValue is virtual, or is the ICloneable implementation that derived types override, then calling item.Clone() dispatches to the most-derived override anyway. I still need to check that no DataValue subclass declares Clone with `new`. If one does, the plain call would run the base method, and that class would have to be fixed to override instead. So I replace the loop body with a direct call to item.Clone() and an explicit cast to DataValue. An element whose Clone returns something that is not a DataValue then fails with an InvalidCastException at the cast, which is easier to diagnose than a binder exception inside Add.

I also rename x to copy and leave every other assignment as it is. The null guards on Address, EtherType and TimeStamp stay, and so does the unconditional copying of the other fields. The foreach still walks AllData directly, so a null AllData on the source throws just as before. This refactor is not the place to change that. The other renames in this module (numbers to parts, national to dateTime) are the same cleanup and do not touch Clone.

A test should clone a message whose AllData holds several different DataValue subclasses. It should assert that each copied element has the same runtime type as its source, is a distinct instance, and has an equal value. It should also check that the header fields are equal but not shared references, that Received keeps its Kind, and that a source with null Address, EtherType or TimeStamp yields a clone with those still null.